In UpAndDownMover, resizing the impact effect does not resize all of the effect's children to match. Some children can stay at the wrong size, or the loop can fail on an out-of-range child index. This happens whenever the mover's own child count differs from the effect's child count. Every child of the impact effect should end up at the effect's scale.

The rescale code divides `scale` by `scaleNormalizer` and applies that uniformly to `impactEffect.transform.localScale`. It then loops from zero to `transform.childCount` and sets each `impactEffect.transform.GetChild(i)` to the effect's scale. The bound comes from this mover's own transform, while the index is used on the impact effect's transform.

When the mover has fewer children than the effect, some of the effect's children keep their old scale. When it has more, `GetChild` is called with an index past the effect's last child, which Unity probably rejects with an out-of-range exception. The fix is to bound the loop by `impactEffect.transform.childCount`, so the count and the indexing refer to the same transform. The comment that describes the mismatch also goes.

A test should give the mover and the effect different child counts in both directions. It should then check that every effect child ends up at the effect's scale and that nothing throws.